The casino card-picking dialog has confusing local names. A loop over opened cells calls each entry `reward` even though it holds an opened cell's indices. The collected-item data is called `vo`. The icon component found under a texture is called `textureGO`. The store dialog is also opened with a bare `displayType = 1`. All of this makes the code misleading to read and maintain. The wanted outcome is clearer, intent-revealing names and a named display type, with behaviour unchanged.

Right now the loop over `openedCellList` casts each element to a Hashtable named `reward`. It then reads "open_index" and "config_index" from it through `DatabaseTools.UpdateData`. Those keys describe an opened cell, not a reward, so the name sends a reader in the wrong direction. The collect-animation method builds an `ItemRewardInfo.Data` called `vo`, gives it the texture path and the pending `totalMultiplier`, resets the multiplier to 1, and adds it to `RewardsCollectionAnimator.Instance.items`. `vo` says nothing about what the object is. `ResetTexture` finds an `AdvancedItemIcon` in the children and destroys its game object, but names the component `textureGO`, as if it were a GameObject or a texture. I plan to rename these to `openedCell`, `itemReward` and `itemIcon`. They are all locals, so nothing outside their methods is affected.

The store button passes `displayType = 1` to `CasinoStoreDlg.Parameter`. A raw integer hides which store tab opens. I want to write it as `(int)CasinoStoreDlg.DisplayType.Card`. First I need to confirm that `CasinoStoreDlg` has a `DisplayType` enum with a `Card` member whose value is 1. If it doesn't, I would have to add one there, and then this would no longer be a single-file change. The cast stays because the parameter field is probably an int. Changing its type would ripple into the store dialog, so I'd rather not.

I'm not changing any logic. The -1 sentinel checks, the 1-based to 0-based index handling, the multiplier reset and the destroy call all stay as they are. The thing to verify is behavioural equivalence: the dialog still restores opened cards from the server data, the collect animation still shows the multiplier count, and the store button still opens the same card view as before.